The outpatient registration form exposes a public label for its card-password box under a meaningless name, uiLabel36. The inpatient registration code that reuses the form has to refer to that opaque name to reveal the label next to the password box. The label should get a name that says what it is, so callers can read clearly.

The form creates a label reading "卡密码：" beside tbPassword. Both start hidden and sit three pixels apart vertically near the bottom. The label is a public field called uiLabel36, which tells a reader nothing. Inpatient registration in the business layer reuses this form and sets both tbPassword.Visible and uiLabel36.Visible to true. The reason for that second line only comes through in the comment above it. Renaming the field to lblPassword pairs it with tbPassword and makes that caller explain itself. I'm keeping the field public rather than wrapping the two visibility toggles in a method, because the only need here is naming and a rename is the smallest change.

The field declaration, its construction and the Controls.Add call all change together. The text, location, size and initial visibility stay as they are. Because the field is public, every outside reference has to move to the new name as well. The inpatient code needs updating, and I'd search the project for other uses of uiLabel36 in case there are more. A test only needs the build to succeed and inpatient registration to still show both the label and the password box.